When the picking conclusion screen ("Conclusão Picking") fails to load its supply data, the constructor crashes and the app goes down. Instead, the app should go back to the main menu, so the operator can carry on without restarting the app.

Right now the constructor calls CarregarDependencias, which swallows its own errors. When loading fails, _suprimento stays null. The next line builds the title from _suprimento.Codigo, so the page constructor throws. I can't make CarregarDependencias rethrow, because its callers probably rely on it not throwing. So I'll check for a null _suprimento right after the call. If it is null, I'll schedule Util.RetornarParaMenuPrincipal on the main thread and return early. I use BeginInvokeOnMainThread because navigating from inside the constructor, before the page is even pushed, is unreliable. Deferring the call lets construction finish first.

Returning early means the rest of the constructor never runs. InscreverMessagingCenter is skipped, and so is whatever creates _txtCodigoBarras. OnAppearing can still fire, though, and after its 600 ms delay it calls _txtCodigoBarras.Focus(). That has to become null-conditional, or it throws too. Other handlers that touch uninitialized fields still need a look. A test should build the page with loading forced to fail and check two things: nothing throws, and the app ends up on the main menu.